The control-method carousel on the options screen misbehaves. Dragging it does not keep the content under the finger: once the nearest method changes, the content jumps ahead. Releasing it can leave it stuck between two methods. With only one control method available, a drag or a selection sends the scroll position to an invalid value. With animation on, choosing a method while the game is paused never scrolls there. The carousel should follow a drag smoothly, settle on the nearest method when released, stay put with a single method, and still reach a chosen method while paused.

I trace the carousel, a `CollectionSingle` that drives a `ScrollRect`. In `OnDrag` it subtracts `eventDelta / (contentSize - transformSize)` from the normalized position, then rounds `scrollRectNormalizedPosition * (count - 1)` to pick `selectedIndex`. That triggers `OnSelectionUpdate`. It sets `m_wantedPosition = selectedIndex / (count - 1)` and, when not animated, writes that straight back to the scroll position. So mid-drag, as soon as the rounded index changes, the content snaps to the entry instead of staying under the pointer. `OnEndDrag` only clears `m_dragging`. If the index never changed, the content is left wherever the drag stopped.

The single-method case has two separate divide-by-zero problems. `count - 1` is zero, so the wanted position is undefined. When the content is only as wide as the viewport, `contentSize - transformSize` is zero too, so any drag corrupts the position. The animated path in `Update` lerps with `Time.deltaTime / Time.timeScale`. At a time scale of zero that is NaN or infinite, so a pause breaks it. `ScrollRectSnap` uses the same formula, and its drag conversion also needs a look, so I fix it alongside.

My fix has four parts. I guard both divisions: a single entry sits at 0, and there is no drag movement when the content fits. I skip the immediate placement in `OnSelectionUpdate` while `m_dragging`. I place the content on `m_wantedPosition` in `OnEndDrag` when not animated. I switch the lerp to `Time.unscaledDeltaTime`, which keeps speed independent of game speed without breaking at zero. I could clamp the time scale instead, but that would still stall or misbehave at zero.

While writing the test I find a second snag. The options screen sets the datasource before `Start`, and `Start` destroys scene children with the deferred `Destroy` without resetting `m_previousItemCount`. That can leave the item count out of step with the datasource. I switch to `DestroyImmediate`, iterating backwards, and reset the count so the rebuild yields one item per entry.

The tests use a helper that makes the viewport 300 wide and the content a chosen width. With 900, the range is 600 and each drag of 60 is a tenth. The first test checks three items and a start at 0.5. It then checks 0.6 after one drag step and 0.8 after three, with `selectedIndex` at 2. The 0.8 proves no jump, because index 2 would otherwise snap to 1. It also checks 1 after release. The second test uses one method and content 300. It checks that index 0 stays at x 0 through a drag. It then rebuilds with three methods, animated, sets `Time.timeScale` to 0, presses item 2, and expects the position to reach 1 after stepping.